A vertex model state can't be constructed or advanced from C#. The wrapper only holds a native pointer and has no constructor that takes one. Its mesh-state field is declared but never assigned, and nothing updates the state over time. Model states fetched from the native server need to be wrappable and animatable, so that each update hands back a mesh state the editor can draw.

Today VertexModelState_cs keeps mpVModelState and exposes it through GetInner, and it can set fps through gb_setFpsVMS. Nothing builds it from a native pointer, though, and vmeshstate_cs is never assigned, so there is no way to step the animation or get at the mesh it produces. The server side now hands back ModelState pointers and casts them to VertexModelState, so the wrapper needs a constructor that takes a VertexModelState* and passes it to the base as a ModelState*. It also needs an override of Update(float dtime) that calls the native update and returns the resulting MeshState.

I'm creating one VertexMeshState_cs together with the state and repointing it on every update through SetInner. That way callers don't get a new wrapper allocated each frame. The catch is that the object handed back is shared: a later Update retargets it. SetInner on VertexMeshState_cs and the base class's virtual Update still need checking. The tests should cover getting a state for a loaded model, calling Update, and attaching the returned mesh.